The VoxelPlay 4 integration tests check voxel sweeps, but nothing checks how projectiles collide with voxel terrain. A shot fired at a stone wall should stop at the wall's face, and a thicker shot should stop earlier by its radius. A shot over open ground should pass. Without a test, a change in the projectile voxel query could let shots pass through walls, or hit nothing, and no one would notice.

The test class already builds a flat demo world with FlatWorld(), places stone with demo.Env.VoxelPlace, and asserts on sweep fractions to six places. The projectile side goes through VoxelPlay4ProjectileVoxelQuery. It is disposable and exposes TrySweep(start, end, radius, out TimedProjectileSweep), which gives Collided and Fraction. No test exercises this path. I add one integration test that uses the real environment instead of a mock, so the voxel-to-world coordinate handling is covered too.

The setup is a stack of stone at x = 5.5, z = 2.5, for y from 61 to 63. A ray from x = 1 to x = 17 at height 62 reaches the wall face x = 5 after 4 of 16 units, so the fraction is 0.25. A radius of 0.5 touches half a unit sooner, so 3.5 / 16. A shot at z = 8.5 with radius 0.25 stays clear of the wall and must report Collided false. It must not report a hit on the floor either. TrySweep should still return true in that case. I assume the flat floor lies below height 62, which I still need to check.